When a host command's last frame loads a new scene, the command returns before that scene has run any frame. The next command, or an inspection of the last frame, then sees a scene that hasn't started yet. A command should leave any scene it loads with its first frame already run.

Right now Command splits the line and takes the frame count from the second word, defaulting to 1. On each frame it clears Input.held, adds the name, unless it is wait, as held and, on the first frame only, as down, then calls Engine.Frame. The loop stops after the count or when Application.quitting is set. If a frame loads a scene, that scene only gets stepped if the loop has frames left. When the load happens on the last frame, the command ends with the new scene's objects never updated, and whatever is checked next is stale.

I want Engine.Frame to report whether the frame loaded a scene. That means changing its return type and its callers, which I still need to look at. Command keeps only the report from the last iteration, and if that frame loaded a scene it runs "wait 1". That is one frame with nothing held. Because the wait goes back through Command, a chain of loads is followed one frame at a time until one doesn't load. Quitting still stops the loop, and the flag stays false if no frame ran. A test should load a scene on a command's final frame and check that the new scene's first update ran before the command returned and that no input was held during it.